In the inpatient charge report, if the report service fails or returns nothing, the report grid stays frozen: it has been reset but never redraws, so the window looks stuck or shows stale paint. Also, an exception on a later service call can still leave a positive result from an earlier call, so the fill step runs on incomplete data. The grid should always redraw, and it should be filled only when every call succeeded.

Right now the method calls dwRep.SetRedrawOff() and Reset() before querying, and redraw is switched back on only inside the fill path guarded by lngRes > 0. When lngRes is zero or negative, nothing turns redraw back on, so dwRep stays blank and unpainted. The catch block logs the exception through clsLogText but leaves lngRes untouched. lngRes holds the result of the last call that completed, so if an early call succeeds and a later one throws, lngRes is still positive and the fill path runs on partial data.

I'll set lngRes to 0 in the catch block, so any exception sends the method down the non-fill path. Then I'll add an else branch after the fill block that calls dwRep.SetRedrawOn(), so the reset grid repaints empty. This is simpler than moving redraw into the finally block, which would turn it on too early during the per-row inserts. The existing comments should be updated to match. Tests should cover three cases: a service call that throws partway through, a call that returns 0, and a successful run. The first two should end with an empty grid that redraws; the third should still fill, sort and refresh as before.